When a generated word reaches a nonterminal with no further non-initial productions, the regular grammar engine finds the closing production with the same long lookup expression, repeated once for the right-linear case and once for the left-linear case. This duplication makes the branch hard to read and easy to let drift apart. The branch should be simplified without changing which terminal gets appended or prepended.

Right now, when possibleStepList is empty, each branch of the _linearType check does its own search. It looks for a production marked IsLastProduction whose left nonterminal matches _production.RightSideOfGrammar.NotTerminalSymbol, and falls back to any IsLastProduction. The right-linear branch appends that production's TerminalSymbol.TerminalSymbol to _word, and the left-linear branch inserts it at position 0. The two expressions are identical, so I resolve the production once into a local lastProduction before the if/else and have both branches use it. I prefer this to a helper method because the lookup is used only here and a local keeps the logic in place.

The behaviour must not change. The same FirstOrDefault with the ?? fallback runs, just once, and only inside the empty-list branch. Edge cases stay as they are: if no last production exists, the dereference still fails as before, and if _linearType is neither Right nor Left, the lookup now runs but nothing uses it. A test should confirm that both right- and left-linear grammars still produce the terminal of the matching last production, and use the fallback when no match exists. The Wang engine gets the same cleanup for its repeated group-description expression.